Several per-camera arrays in the recorder form have a hard-coded size of 8. These are the detection settings, master paths, resolution width and height, the `num` array, and the trigger-signal camera radio buttons. The neighbouring save arrays are already sized from the shared maximum camera count. If that maximum ever changes, these arrays will fall out of step, and indexing by camera number will break or waste space. All per-camera storage should take its size from the one camera-count setting. A few redundant locals and casts in the same form should also be tidied up, with no change in behaviour.

Right now the form mixes two ways of sizing per-camera storage. `deviceNameSave`, `exposureSave` and the white-balance save arrays are sized with `Constants.MaxCameraNum`. Next to them, `num`, `detectionPointArray`, `detectionDifferenceArray`, `detectionDifferenceAreaRaitoArray`, `masterPathArray`, `resolutionWidthArray` and `resolutionHeightArray` are all `new ...[8]`. `InitTriggerSignalCamera` also allocates `new RadioButton[8]` and then loops over `triggerSignalCamera.Length`. The values agree only by chance. The literal 8 repeats what the constant already says, and anyone raising or lowering the camera limit would have to find every one of these by hand.

The fix is to replace each literal 8 used as a camera count with `Constants.MaxCameraNum`. I am not adding a new constant or computing the size from the connected devices. A constant already exists for exactly this and the save arrays already use it, so one consistent source is the least surprising choice. Sizing from the detected cameras at runtime would turn these field initialisers into deferred allocation, which is a larger change for no gain here. The loop in `InitTriggerSignalCamera` already uses `.Length`, so it follows the new size without further edits.

There is one thing I have to be careful about. The summary comment on the radio-button position table describes up to 8 cameras laid out as two rows of four. That layout table is probably a fixed set of coordinates. If `MaxCameraNum` ever exceeds its entries, indexing the positions from the trigger-camera loop would overrun. I need to check that table and any other loops that still use 8, or the count of radio buttons in `eventSignal`/`indivSetting`, against the constant. I also need to check that `MaxCameraNum` really is 8 today, so behaviour is unchanged.

While I'm in the file I'll also do some small cleanup. `checkEventSignal`-style methods and `checkTriggerCameraNo` store `checkRb.TabIndex` in a local only to return it, so I'll return it directly. In the exposure-mode loop, `exposureModeEnum.Entries[i]` is cast to `IEnumEntry` before being assigned to a variable of that same type. I'll drop that cast, assuming `Entries` is already typed as that interface, and confirm it still compiles. None of this changes control flow. `Single` still throws when zero or several radio buttons are checked, as the existing comment notes.

A test should confirm that each per-camera array and `triggerSignalCamera` has a length equal to `Constants.MaxCameraNum` after the form is constructed and `InitTriggerSignalCamera` runs. It should also confirm that `checkTriggerCameraNo` still returns the TabIndex of the single checked radio button.